When a fashion item tooltip is opened from the mail window or the guild store, the panel keeps the size and position it had from the last tooltip shown. It can end up misplaced or wrongly sized. These two cases should lay out the tooltip for the current item, as the other entry points already do.

In UITooltip, the mail branch and the guild-store branch (guild != null && guild.bActive) both activate t_FashionItem and call ShowToolTip with compare, item, cb, locs and tag. Then they stop. A comment in the mail branch even says that Caculate_Pos_Size is not called there, so the panel keeps its previous size and position. Whatever content ShowToolTip fills in, the frame is never measured or moved to match it. That is why the tooltip looks stale in these two cases.

The fix is to call Caculate_Pos_Size(t_FashionItem.transform) right after ShowToolTip in both branches and to drop the now-wrong comment. The call must come after ShowToolTip so it measures the new content rather than the old. I am probably matching what the other branches do, though I should check that they pass the same transform. A test should open a short item and then a long item from mail and from the guild store, and confirm each time that the tooltip resizes and repositions for its own content.